In the column-definition setup, the local variable holding the AdPod lookup field is called `flookUp`. The name says nothing about which lookup it is, and the odd casing makes the code harder to follow. It should have a clear, descriptive name, with behavior left exactly as it is.

Inside the try block, the code calls CreateLookupField for the "AdPod" column in the "MMPCM Columns" group. That lookup points at the "Title" field of the "AdPods" list. The resulting SPFieldLookup is stored in `flookUp` and then passed to LinkFieldToContentType to bind it to the "LiveAsset" content type. The name is vague and oddly cased, and if more lookups get registered later, a generic name will become ambiguous. I'm renaming it to `adPodLookup`, which says both what it is and which column it refers to.

This is a pure rename of a local variable. Its scope is only this try block, so only the declaration and the single use in LinkFieldToContentType need updating, and no other code can reference it. The arguments, the call order, and the exception handling all stay the same. No new test is needed. The existing behavior, where the AdPod lookup is created and linked to LiveAsset, just has to keep working, and a clean build confirms there is no leftover reference to the old name.